When the elevator or the car is upgraded to the last grade of a band (LV10, for example), its cash label still shows the old band's amount instead of the next one's. Players see a stale value until some later refresh. The label should show the next band's cash as soon as the band end is reached.

In both ElevatorGameModel and CarGameModel, the upgrade path calls the model's upgrade and then posts the view-update message ("msg.elevator.view.update" / "msg.car.view.update"). Only after that does it call UpdateSpeedCash and pass the result to TopTitileGameModel.Instance.AddCash. UpdateSpeedCash probably recomputes the band's cash, so the view is rendered from values it has not yet touched. On a band-end upgrade the label is one step behind. The fix is to move the view-update post to after the AddCash/UpdateSpeedCash call in both models. The need-coins post and SendEvent keep their place after it. Posting a second update later would also work, but it just adds a redundant message.

The test should follow on from the existing floor scenario, which ends with cash at "2". It clicks elevator and car upgrade for grades 3 through 10, then checks that top cash is "6" and that both the elevator and car cash labels read "+4" right after LV10.